In CalcularExtras the overtime calculation builds a date shifted a day forward or back from the schedule's entrada, then never uses it. A comment nearby says a shifted date goes to marcarLasNocturnas, but it does not, which misleads anyone reviewing night-extras or late-arrival logic. Clear this up without changing any computed result. Also rewrap an overlong comment about the break passes for spans over five hours.

Today CalcularExtras copies this.Fecha into a local fecha. Then, depending on DiaBase(this._horario.Entrada.Value), it adds a day when the result is 2 or subtracts one when it is 1. Nothing afterwards reads that local. marcarLasNocturnas receives fechaHEntrada and this._horario.SalidaCalculada, and MinutosDeHaberEntradoTarde receives this._fecha. The comment before that last call claims a shifted date was passed to marcarLasNocturnas, which is simply false. So the shift is dead code, and the comment invents an inconsistency that does not exist.

One option the comment almost invites is to feed the shifted date into MinutosDeHaberEntradoTarde or marcarLasNocturnas, to make them "consistent". I won't do that. It would change overtime results for overnight schedules, and nothing suggests the current figures are wrong. Removing the local, its shift block and the misleading comment keeps every output identical. The compiler will tell me whether fecha is read anywhere else in the method. Its removal only drops two DiaBase calls, so I still need to check that DiaBase is a pure computation with no side effects. The DiaBase(Salida)/DiaBase(Entrada) check that adjusts fechaHEntrada stays exactly as it is.

Separately, the comment about spans over five hours with no break punched has an overlong line. I'll reflow it without changing its wording. A regression test should compute extras for schedules whose entrada DiaBase is 1, 2 and something else, including an overnight one. Total extras, night minutes and the merienda adjustment driven by aux4 should come out the same before and after.